Several test classes in the SchoolPlat test project each carry their own identical copies of a helper that checks a response succeeded and parses its Data, and of a helper that makes a unique name from a prefix. Keeping those copies in step by hand is tedious and error-prone. Each helper should be defined once and shared by all the test classes.

Across the test classes, the same two private static helpers appear again and again. Data<T> asserts that ResponseStatus equals 1 and deserializes result.Data with JsonHelper. Unique appends the first six characters of a GUID, formatted with "N", to a prefix. This class has both, and the copies are word for word the same as elsewhere. One class names the parameter r instead of result, but the body does the same thing. The natural shared place is the ApiFixture that every class already receives and calls Login on. I'll make the helpers public static there. That file needs a using for Quabetor.HttpRequest.Models so it can see HttpResponseModel.

In each test class I'll add using static SchoolPlat.Tests.ApiFixture, so call sites like Data<FileResponseModel>(...) and Unique(...) compile unchanged. That is less churn than prefixing every call. Helpers that are specific to one class, such as IsTrue and NewCardNo, stay where they are, because only their own class uses them. Behaviour should not change, so the existing tests passing unchanged is the check. A class that keeps a local helper with the same name would quietly shadow the shared one, so I'll look for any leftovers.